When the user switches to another document while a page image is still rendering, the finished image from the old document is stored for that page. The current document then shows the wrong picture or never loads its own. Each document should always show its own page image.

In the completion path of the page render, the code takes the page out of `_bildLaeuft` and then stores the result in `_bilder[seite]`. It stores a null bitmap when the path is null. It never checks whether `beleg`, the document the render was started for, is still the shown `Beleg`. If the user switches documents mid-render, the old render fills the slot for that page number. Also, while the old render was running, the in-progress entry probably made the page list's `LadeBild` for the new document turn away. So nothing requests the correct image afterwards.

My fix is to compare `beleg` with `Beleg` by reference right after the in-progress entry is removed. On a mismatch, I drop the result and call `LadeSeitenbild(seite)` again so the current document renders its own page. Only clearing or skipping the store would leave the page stuck without an image. A test should switch documents during a render and assert that the stale bitmap is never stored and that a fresh load runs for the current document.